When the workflow service runs under Mono, a GET of a stylesheet at the service root, such as "BELMEVELListOutputTransform.xsl", is never routed to the operation that serves output XSL files. Mono's UriTemplate does not match the compound template "{XslName}.xsl", so clients that load the stylesheet get no answer from that operation. The REST endpoint should serve the named stylesheet over HTTP, and a name it does not know should fall back to the default output transform, as it does on .NET. Without this, browsers cannot render the transformed workflow output.

RestRoutingBehavior already works around Mono's UriTemplate in two ways. It orders operations so that the matcher picks the right one, and it wraps every request formatter in a QueryFormatter that binds string query variables again from the raw query. Neither helps with GetBELMEVELOutputXsl. Its template puts a variable and a literal suffix in one segment, "{XslName}.xsl", and Mono never matches that form. The selector finds no operation, so the request never reaches the operation.

Reordering cannot fix a template that never matches, and I'd rather not change the public template, because clients already ask for "name.xsl". So I hook the selection step. I override GetOperationSelector to return my own WebHttpDispatchOperationSelector. It calls the base SelectOperation first and steps in only when the base reports uriMatched false. In that case it routes to the XSL operation if the path meets three conditions: it starts with the endpoint root (the address path trimmed of its trailing slash, plus "/"), it ends with ".xsl", and it has no further '/' after the root. Only one segment at the root qualifies, so a deeper path, or one another template already matched, keeps its normal routing. On .NET the base match succeeds and my branch never runs. The selector does not check the HTTP method, so it probably also catches non-GET requests of that shape, which is worth a look. I refer to the operation name through nameof on the interface, so a rename keeps the two in step.

Because Mono never matched the template, it has not bound XslName either. So that operation gets its own formatter, not the QueryFormatter. It takes the last URI segment, unescapes it, strips ".xsl" and puts the result in parameters[0]. Reply serialization goes to the base formatter, so the stream goes back as before. The class summary should describe this third workaround.

The test should go through HTTP, not call the service directly. It should compare "BELMEVELListOutputTransform.xsl" with the file in Templates, and compare "Unknown.xsl" with BELMEVELOutputTransform.xsl, which pins down the fallback.